The shop data class has grown its own purchase routine, and the shop controller exposes a group-type getter. Both look like leftover surface that probably nothing relies on any more. I'd like them removed so the shop has a single, clear buying path, with tests that no longer depend on them.

Today `PurchaseShopItem` handles one case specially. For a `TIMED_ITEM` it looks up the player's timed slot by `slotNum` and `id`, and refuses if no slot matches or `numRemaining` is zero or below. For every item not refused there, it then calls `SpendGem` or `SpendSoftCurrency` depending on `currencyType`, and lowers the slot's stock only when the payment went through. That mixes spending rules into the data class beside read-only helpers like `GetShopItemById` and `CanBuyShopItem`. A second place that charges currency risks drifting from whatever actually runs the buy. I'm deleting the method outright rather than slimming it, because keeping a half-version would still leave two entry points.

Before deleting, I need to search the project for any caller of `PurchaseShopItem`. I also need to search for callers of the controller's `GetGroupType`, which I'm dropping on the same reasoning; `ToggleGroupType` stays. The knight-stone test currently asserts two successful buys, a refused third, and zero hard currency. Those assertions go. The test still pins that `CanBuyShopItem` is true and `HasSatisfiedCastleUnlockLevel` is false for that item.